A closed panel keeps its old state when reopened, because closing only hides it. For example, the gun upgrade page opened from a second slot can still show the first slot's gun. Closing should discard the panel, and the next open should build it fresh. The level-choice task flow test must be updated to follow the hub's real screen sequence under this behaviour.

CloseUI will destroy the panel and drop it from uiObjects, so each OpenUI rebuilds it and runs its Awake/Start setup again. Because of this, LevelManager no longer needs to destroy the game and result panels or turn FightBtn back on. ChoiceLevelPanel also stops calling taskdone() every frame. The side effect for this test is that the hub's startup panels reappear whenever the hub is rebuilt. After startBtn, the seven-day sign-in page is probably on top and has to be dismissed with its backBtn before SelectGunPanel/taskBtn can be clicked.

Later in the test, LuckyGiftPanel now pushes Close onto PanelAction. So after FreeDiamondBtn, one Escape probably closes only the gift, and a second Escape leaves the level-choice screen. Back in the hub, the sign-in page is probably open again, so the test clicks its backBtn and then Underframe/FightBtn to rebuild ChoiceLevelPanel. The done flags are probably set once when the panel starts, so a freshly built panel is needed to see them updated. The test should still pin down that TaskBtn/RedPoint is active and that claiming changes the diamond count.